Names in the file-loading code are hard to read. GetSeparatedData, for one, uses throwaway locals like qq and l1. Give them descriptive names so the parsing logic is easy to follow and maintain. Behaviour, output columns and rows must stay exactly the same.

GetSeparatedData skips the first firstLine items and splits each remaining one on the separators, dropping empty entries. It materializes the result and sizes the DataTable by the longest row, using DefaultIfEmpty so that no input gives zero columns. It then adds each array as a row. The logic is fine. The names are not: qq holds the query and l1 holds the rows, and neither tells a reader anything. I'll rename them to query and rows and keep the ToList so the split runs once, not once for the Max and again for the loop. I won't restructure anything else here.

Sibling loading code probably uses the same qq/ii style, and the data-operations helpers have similar naming noise, so I'll tidy those in the same pass as pure renames. A test should pin down that the column count equals the longest split row and that the row contents are unchanged, including the case with empty input.